The date picker's year dropdown only offers 2024 and 2025, so in later years the current date can't be picked. The years should track the current year. Changing the year or month also shouldn't throw away the day already chosen.

The years list is hardcoded to 2024 and 2025. Once the calendar moves past 2025, preselecting today fails because the current year isn't in the list. I'll build the list from DateTime.Now.Year: the previous year plus the current one. That keeps the same two-entry shape, so code that indexes years by yearDropdown.value probably still works. Widening the range is possible, but it isn't needed to fix this.

In the year/month change handler, PopulateDayDropdown rebuilds the day options, which likely resets the selection. I'll save dayDropdown.value before the rebuild and restore it afterward. The existing check, which fires when the value is at or past the options count, still catches days that no longer exist in a shorter month. A test should switch to dropdown mode with usarInputFields set to false, re-enable the object, and assert that GetSelectedDate returns DateTime.Today.